The quotation-saving routine inside Report_Quotation is hard to read and easy to misuse. Its local variables have names that hide their purpose. One called Akey_pk actually holds the next invoice number, not a key. One called flag is really a running count of affected rows. The SQL strings are named strm, str1, str2, sql1 and sql2. Anyone maintaining this code has to trace every use to learn what each one means. I want the variables renamed to say what they hold, with the saving, logging and returned result behaving exactly as they do today.

Right now the method reads the highest invoice_no from the master table and adds one, storing the result in Akey_pk. It also reads key_pk from the master table's top row, ordered by invoice_no descending, and adds one into Entry_No. It inserts one master row using the str1 + str2 text, combined into str12, with Entry_No bound to @key_pk and Akey_pk bound to @invoice. If that succeeds, it loops over the detail rows and inserts each one with strm. It then appends Akey_pk to sql1 and sql2 and fills a DataSet from both, which is serialized into the Log insert as the data. On commit it returns Akey_pk as the result. Throughout, flag collects ExecuteNonQuery return values, and the two "if (flag > 0)" checks gate the later steps.

The problem is only naming. Akey_pk suggests a primary key, yet it carries the invoice number. That is easy to confuse with Entry_No, which is the real key_pk. flag reads like a boolean but is an accumulated row count. The string names say nothing about which table or statement they hold. I want to rename Akey_pk to Invoice_No, flag to affected, strm to detail_insert, str1 and str2 to master_insert and master_values, and sql1 and sql2 to master_select and detail_select. I will leave str12 as the concatenation of the two master pieces, and leave Entry_No, result, Log_insert and errmsg untouched.

I considered going further by merging master_insert and master_values into one string, or restructuring the transaction flow. I am deliberately not doing that here. A pure rename is easy to review and carries no behavioural risk. Mixing in structural changes would make it harder to confirm that nothing moved. The SQL parameter names such as @invoice, @key_pk and @key stay exactly as they are, because only C# locals change. The same goes for the column lists and the Regex sanitising of the Master and Detail table names.

The main risk is missing a use. Invoice_No has to replace Akey_pk in several places: the @invoice parameter, both select suffixes, the Log entry parameter and the final result. affected must replace flag in both increments and both checks. detail_insert must be what the detail SqlCommand uses. Since this is all within one method and no other file changes, the compiler will catch any leftover old name.

The clearer names also make one thing visible. The selects filter on sd.key_fk using the invoice number, while the master row's key_pk is Entry_No. What the detail "key" parameter is set to still needs a look. Whether the two numbers can differ deserves separate attention. I am not altering that logic in this pass, so the fetched data and the logged JSON stay the same as before.

A test should pin down that behaviour is unchanged. Saving a quotation against a master table whose highest invoice_no is N should return N+1. It should store N+1 in invoice_no and Entry_No in key_pk. It should write a Log row with entry N+1 and the same serialized data as before. When the master insert affects no rows, the detail inserts and logging should still be skipped.